The arrow-creation code in ArrowManager uses redundant conversions when it instantiates the arrow prefab. The result is cast to GameObject with a prefix cast and then converted again with `as GameObject`. The same kind of noise shows up across the codebase around `LoadObject<GameObject>` calls. I want these redundant conversions gone, with no change in behaviour, so the code reads cleanly and stops drawing compiler and analyzer warnings.

In both places where ArrowManager builds an arrow, it passes the result of `LoadObject<GameObject>(ARROW_PREFAB)` to `MonoBehaviour.Instantiate`. It then applies `(GameObject)` to the returned object and follows that with `as GameObject`. Once the prefix cast has run, the value is already a GameObject, so the trailing `as` does nothing. If the object were not a GameObject, the prefix cast would throw before the `as` could ever turn it into null. Removing the `as` therefore changes nothing at runtime.

I keep the prefix cast because `Instantiate` here probably returns a plain Object, and the explicit cast is what keeps the assignment to a GameObject valid. I could drop the cast instead and keep `as`, but that would quietly change a failed cast into a null. The related files follow the same rule: they drop `as GameObject` after the already-generic `LoadObject<GameObject>`, and they drop casts that do not change the result. A compile check is enough to confirm this, plus checking that both arrow paths still spawn the arrow the same way.